The history query's user filter and the favorite-editing dialog show no users to pick from. Even when a login is chosen, it goes to the server without its user ID, and the ID is what the server filters by. The history filter should list the server's actual users so filtering by user works.

Today ShowHistoryFilter builds HistoryFilter in HistoryQuery mode and passes null for the users. The favorite editor does the same in EditFavorite mode. The list box therefore stays empty. In HistoryFilter, a selected entry becomes a bare VaultUser that has only its Login set. Since the server filters on UserID, the user part of the query can't match. I'll have HistoryFilter take VaultUser[] in place of login strings and keep a map from each login to its user. Selections then carry the real UserID.

To feed it, I'll add a GUIClientInstance helper that asks the client instance for the server's user list. The favorite editor will call the same helper. If that call throws, I'll report the error over the owner window through ShowCommandException and pass null, so the dialog still opens with an empty list instead of failing. The dialog must skip null entries, null logins and duplicate logins. The test should confirm that picking "ann" yields UserID 3, not just the login.